The Hook Engine window on a video story card needs to run the hook engine itself. It should use the card's real inputs: its engine settings, story nodes and media units, still images, narration lines, and the narrated audio with its duration and word timing. It should also use the visual evidence of the nodes. The results should show up in the window with the engine's own pick already selected. An earlier applied plan must not override that pick when the window closes. Without this, suggestions made in the window do not reflect the actual narration and visuals, and the choice can be lost.

Today the window takes only the card and hands it to the panel as its DataContext. The panel binds into `VideoStory.HookEngine`, but nothing gives it a way to get narration audio or timing. The view that opens the window already has `TryPrepareNarrationWithTimingAsync`. I want to pass that in as an optional delegate, `prepareNarrationAsync`, keyed by card id and story and returning path, duration and timing map. The window hands it to the panel as `PrepareNarrationAsync`. Because the parameter defaults to null, any other caller still compiles. I still need to check what the panel does when the delegate is null, probably running without audio or refusing to run. I do not want the window or panel to learn how narration is made, since that belongs to the host view.

The shaping of inputs and outputs goes into two static helpers next to `ResolveStoryNodes` and `ResolvePreferredAdaptiveStoryMediaUnits`. That keeps the mapping out of WPF code, where it can be tested. `BuildHookEngineContext` reads `story.HookEngine`. If that is null it uses a fresh `HookEngineState` for defaults, without writing it back to the story. It copies mode, intensity, micro-life, the manual-timing and manual-reveal locks, hard-cut avoidance, the hook-type lock and the timing-unit flag. It resolves nodes, media units and existing still images. The context then goes through `RealVisualEvidenceBuilder.Enrich`, so the engine sees the same visual evidence as elsewhere rather than a second copy of that logic.

The narration needs care. I trim each line and drop empty ones before picking the hook, so indices refer to real text. The hook is the first line with role Hook. If there is none, `FindIndex` gives -1, and `Math.Max(0, …)` turns that into the first line. `FullStoryText` joins every other line so the hook is not counted twice. `StoryLineTexts` keeps all lines. With no lines, the hook text is empty and the index is never used. Duration is clamped at zero, and the audio path becomes empty when null. `ExistingBeat1Seconds` is passed only when `Beat1StartSeconds` exceeds 0.05, so a zero or near-zero marker does not read as a real beat. Beats 2 and 3 pass through as they are. A null card gives `Guid.Empty`, though whether the resolvers accept a null card still needs a look.

`ApplyHookRunResult` replaces the suggestions and selects the one whose `Plan` is the same object as `result.SelectedPlan`. I compare by reference rather than by `PlanHash` because two suggestions could share a hash and then the wrong one would be selected. If no match is found, selection falls back to the first suggestion, or -1 when the list is empty. `LastPlanHash` follows the selected plan, or is empty when nothing is selected. `LastRunUtc` is stamped with the current time.

The key detail is clearing `AppliedPlan`. If a plan from an earlier run stays applied, closing the window would keep the old result instead of the new pick. Setting it to null makes the new selection the one applied on close. I still need to check that the close path treats a null applied plan together with a valid selected index that way.

Tests should cover these cases. A hook picked by role versus falling back to the first line. Blank lines skipped before indexing. `FullStoryText` leaving out the hook line. The 0.05 cut-off for beat 1. Negative durations clamped to zero. For the result, reference-based selection, the fall back to index 0 or -1, `LastPlanHash` matching the selected plan or empty, and `AppliedPlan` reset to null.